In the package dependency code, several identifiers are misspelled or misleading. Examples are the comparer named compareListsByLenght and a local named packagId, and in related files pakageId, requirePag, names used for Guid values, and serviceStartTime for a boot estimate. These names make the ordering logic harder to read and search. Correct names are wanted, with no change in behaviour.

In this query file, paths is sorted with a private comparer whose name misspells "Length". The comparer swaps its arguments so that longer lists come first. The ordering loop then reads each id at a given depth into a local whose name drops an "e" from "package". The logic is correct. Only the spelling is wrong, and that makes grepping for "Length" or "packageId" miss these spots. I rename the method to compareListsByLength and the local to packageId. I leave the body alone, including the reversed y.Count.CompareTo(x.Count) and the depthOccurenceList indexing, so the descending sort still guarantees that paths[0..count-1] have a position at each depth.

The method is private. Still, the other dependency resolver calls a comparer spelled the same way, so I rename that call and that method in step. The same goes for findPackageDependecies and its unclear locals such as mostPathCount and dependencyNames. Every call site has to follow, or the build fails. No test needs to change logic. The existing dependency-ordering tests should still pass and keep pinning the longest-first order and the rule that a package shared by several paths keeps only its first position.